Restarting the colour-recognition game leaves the old webcam feed running and opens another, which can keep the device busy. The plane scale is sometimes fixed from a placeholder texture size on the first frame, before the camera has delivered a real image, so the aspect correction and the coordinate mapping that depend on it come out wrong. The template sample points are also exposed half-built and unscaled while they are collected, and repeated runs can pile up duplicates. Restarts should reuse the camera cleanly, the scale should come from real frame dimensions, and the point lists should only ever hold complete, scaled points.

The restart path resets the focus UI and the capture flags, then always builds a fresh `WebCamTexture(1280, 960)` and assigns it to the material. Nothing stops or frees the texture it replaces. Each restart leaves a playing camera texture behind, and a second open on the same device can fail or show a stale feed. Before creating the new one, I'll stop the existing `webcamTexture` if there is one and destroy it. It is a Unity object, so `Destroy` is the right call. The material is reassigned straight afterwards, so nothing keeps pointing at the old texture.

`SetPlaneScale` latches `isPlaneScaleSeted` on its first call from Update and computes the width/height ratio once. Until the camera delivers its first frame, a `WebCamTexture` reports a tiny placeholder size, typically 16 wide. So on that first Update the ratio is probably computed from bogus dimensions, the near-16:9 check that squashes z to 0.75 is judged on the wrong shape, and the flag stops any later correction. Other code compares `transform.localScale.z` against 1 to choose coordinate mappings, so one bad early frame spreads everywhere. I'll return early while `webcamTexture.width <= 16` so the latch only happens once a real frame exists. I could add a separate "camera ready" flag or use `didUpdateThisFrame`, but the width check is local, needs no new state, and matches what actually goes wrong. I'll update the comment to say it runs on the first Update that has a camera frame.

`CheckTempletPoint` is a coroutine that scans the template's transparent areas and yields between points, so it spans many frames. It appends raw template coordinates straight into `checkPointLisList[order]` and only rescales them at the end. Any reader during that window sees a mix of half-collected, unscaled points. If the coroutine runs again for the same order, for example after a restart, it appends more raw points to a list that already holds scaled ones. The final loop then rescales every entry, including the ones scaled last time.

The fix is to collect into a local list, apply the same two scaling branches to it, and publish at the end. I'll publish only if the shared list is empty. That keeps repeat runs from duplicating the data, and the first completed run wins. I'm choosing that over clearing and replacing because readers may already hold the earlier, identical result, and the points depend only on the template, the scale and the camera height. One catch: if the scale changes between runs, the later result is dropped. Whether restart clears these lists, and whether that is the intended reset point, still needs a look. The scaling branch reads `transform.localScale.z` and `webcamTexture.height` when the scan ends. With the `SetPlaneScale` guard, those are more likely to reflect the real feed, although a coroutine started before the first frame could still finish before it. The doc comment will say points reach the shared list only once scaled.

Edge cases: a template with no qualifying transparent runs produces an empty local list. The shared list then stays empty and a later run may still fill it, which is fine. The final print still reports the shared list's count, so on a duplicate run it shows the existing count rather than the discarded one. If `webcamTexture` is null on the very first start, the new guard simply skips the stop.

Tests should pin down the following. `SetPlaneScale` leaves `isPlaneScaleSeted` false and the scale untouched while the width is 16, and sets z from the real ratio once frames arrive. `checkPointLisList[order]` stays empty while the coroutine runs and then holds only scaled coordinates. Running the coroutine twice for the same order gives the same count and values as running it once. Restarting stops the previous camera texture before the new one starts.